The master type each master data class sets in its constructors, and passes on when it finishes loading, is kept in a field named `sn`. The name says nothing about what the field holds. Rename it to something descriptive across AbusiveData and the other master classes so the loading code reads clearly, with behaviour unchanged.

Today each AbusiveData constructor assigns MasterBase.EMasterType.Abusive to `sn`. The default constructor also sets m_iVersion to 1 and an empty string array, and the JSON constructor parses "ver". When loading finishes, PostLoadData hands `sn` to CGameFSM.Instance.LoadMaster_PostLoad. BattingAIXMLdata and BowlingAIXMLdata follow the same pattern. The field is probably declared on MasterBase, since every subclass uses it without declaring it, but I still need to check that. A bare two-letter name is unclear next to the m_-prefixed fields around it. I'll call it m_masterType, which follows the m_ convention of m_iVersion.

This is a pure rename. The values assigned and the argument passed to LoadMaster_PostLoad stay the same, and so does the HaveMastersLoadedOnce version check. The declaration in MasterBase and every subclass have to change together, or the build breaks. I also need to search for any external readers of `sn`. A test should confirm that each master still reports its own EMasterType to LoadMaster_PostLoad after loading.